The self-test's pairing section is hard to read because its variable names mislead. The response from the successful Arabic-Indic digit pairing is named as if it were a deliberate wrong-code attempt. The device removed afterwards is called "seeded", though nothing seeds it. The main pairing response is also kept under two names for no reason. Someone reading the test can easily misjudge what it checks. I want names that say what each value is, and the test must behave exactly as it does now.

At present the test builds a code from `code0` written in Arabic-Indic digits, wrapped in a right-to-left mark and a trailing space plus left-to-right mark. It posts that code to `/api/pair` and stores the response and its body as `wrongArabic` and `wrongArabicBody`. The check that follows, "pair with Arabic-Indic digits", requires `IsSuccessStatusCode`, so this pairing is expected to succeed and "wrong" describes the opposite. The device it creates is then looked up as `arabicSeeded` and removed from `storeA`, which is a cleanup step, not seeding. In the main pairing step, `pair` is copied into `pairOut`, and from then on the body read and the "v1 pair" check both go through the alias.

My plan is a rename and nothing more. The Arabic response becomes `pairArabic` and its body `pairArabicBody`. The looked-up device becomes `arabicDevice`. The `pairOut` alias goes away, so the body read and the check both use `pair`. I am keeping the comments as they are because they are still accurate. I am not changing any string, label, endpoint or condition, and I am not restructuring the Arabic step into a helper. That would make it harder to confirm the test is unchanged.

The risks are a rename that misses a later use and the small chance that these names appear further down the method. I will search the rest of the method for `wrongArabic`, `arabicSeeded` and `pairOut` before finishing. The project should build and the self-test should report the same check names and results as before. No new test is needed, because observable behaviour does not change. Nearby code in other files is getting the same kind of tidying, such as renaming `keep` to `links` in `Usb.Links`, but this file stands on its own.